The VendorSport names for Alge decoders are opaque and inconsistent with other vendors: "Controls", "Canon1Basketball" and "Canon2Basketball" don't say which vendor or protocol version they mean. The enum needs a consistent vendor-prefixed naming scheme so registrations and configuration read clearly across all decoders.

Right now the Alge decoder table keys its entries on VendorSport.Controls, VendorSport.Canon1Basketball and VendorSport.Canon2Basketball. The first builds a Protocol around a TimingDecoder tagged with EventType.Timing. The other two build Ckn.ProtocolV1 and Ckn.ProtocolV2 around a Ckn.BasketballDecoder, with the version number passed in. Other decoders use names just as loose, such as plain Football or Basketball for Daktronics 4000. The enum is being renamed to a Vendor_Sport pattern. For Alge, that means Alge_Timing, AlgeTimingCKN_V1_Basketball and AlgeTimingCKN_V2_Basketball. Only the keys change. The factories stay the same, so each renamed key builds the same protocol and decoder as before.

Other code also has to change. Every vendor registration table moves to the new names at the same time. The enum itself is probably renamed in another file, and any lookups or persisted configuration that store the old names still need a look. Some tables may drop entries: Mondo appears to lose MondoFootball. A test should check that each new key resolves to the expected protocol and decoder type, including the CKN V1/V2 split.